Two nested classes in this file implement IfcConnectionPointGeometry through public virtual helper methods whose names are long opaque strings. The helpers return getPointOnRelatedElement() and getPointOnRelatingElement() as IfcPointOrVertexPoint. The names carry no meaning, so stack traces, debugger views and any code that overrides or calls these helpers are hard to read and maintain. The helpers should get descriptive names that say which point each one returns. Behaviour must not change: calls through the interface and virtual dispatch must work exactly as before in both classes.

In both nested classes, one around line 338 and one around line 654, there is a pair of helpers. Each is marked public, synthetic and bridge, hidden from the editor, and returns IfcPointOrVertexPoint. One pair is named __n3c93963819b732b8e6bfd0ff and forwards to getPointOnRelatedElement(). The other is named __n5fe0a73b2cdd917701ef8fa3 and forwards to getPointOnRelatingElement(). The explicit IfcConnectionPointGeometry implementations, marked HideFromJava, call these helpers instead of the getters. The wiring is sound, but the meaning of these names is unclear. Nobody reading a call site, a stack frame or an override can tell which point is involved without opening the body.

I plan to rename each helper after the getter it wraps, adding a "Bridge" suffix. That gives getPointOnRelatedElementBridge and getPointOnRelatingElementBridge. A simpler option would be to delete the helpers and have the explicit interface methods call the getters directly. I don't want to do that here. The helpers are public and virtual, so a subclass or another file may override or call them, and removing them would change that surface. The getters also probably return a more specific type than IfcPointOrVertexPoint. If so, the helper's widened return type is what satisfies the interface signature. Keeping the same shape and attributes while changing only the names keeps the change mechanical.

The suffix matters. Naming a helper plain getPointOnRelatedElement would clash with the existing getter of the same name, which differs only in return type, and C# would reject that. I need to confirm that no member named getPointOnRelatedElementBridge or getPointOnRelatingElementBridge already exists anywhere in the hierarchy. If one did, a virtual member could be silently hidden or overridden. Both classes use the same pair of names, so the rename has to be applied the same way in each. Otherwise one class would keep the old opaque names and still compile.

Because the helpers are public virtual, every override and every caller of the old names has to move with the rename. A leftover override would fail to compile, since no virtual method of that name would remain for it to override. Other files need a search for both old identifiers, including subclasses and anything that looks methods up by name through reflection. The Modifiers, EditorBrowsable and LineNumberTable attributes stay as they are, so the Java-facing view and editor visibility should not change. It is still worth checking whether anything on that side depends on the exact old name.

A test should take an instance of each nested class, call getPointOnRelatedElement and getPointOnRelatingElement through an IfcConnectionPointGeometry reference, and check the results match the direct getter calls. It should also check that the related and relating points are not swapped, since that mix-up is the most likely mistake in a rename like this. If any subclass overrides a helper, a second test should confirm that the override is still reached through interface dispatch after the rename.